HP Officejet Pro printers can report a maximum capacity of zero for an ink cartridge, and supplies loading must not break when that happens. Today only the 7740 is covered by a test. The 7720 reports in the same way and should be covered too, so that both models keep loading their supplies when a capacity reads zero.

The existing test, HPOfficeJetPro7740LoadsItsSuppliesWhenAMaximumCapacityIsZero, builds a PrinterAgent whose MDL string and hrDeviceDescr are hard-coded to "HP Officejet Pro 7740". It serves a cyan cartridge row whose maximum capacity (…43.11.1.1.8.1.1) and level (…43.11.1.1.9.1.1) are both 0. In the HP-side classes, CalcStatusSupply divides by the maximum with no guard. Both versions of it are documented to throw DivideByZeroException on a zero maximum. Those calculations are changing to keep the level when there is no maximum above zero. Because model-specific handling probably keys on the model string, the 7720 can take its own path, and a single-model test does not pin it.

Rather than copy the whole test for a second model, I am turning it into a Theory. Two InlineData rows cover "HP Officejet Pro 7740" and "HP Officejet Pro 7720", and the model parameter is spliced into both OIDs that carry it. The body and its assertions stay as they are, so each model has to load the cyan cartridge without throwing. A new Lexmark CS921de test in another file covers the related case where a row has no maximum at all.